The datum RTCM parameters and the RTX initialization state that the GNSS sensor controller passes to subscribers still carry the receiver interface's enum values for the computation indicator, the height indicator and the RTX state. Subscribers should see only the application's own definition enums, so they never depend on the receiver interface types. Every value should keep its current meaning.

The datum RTCM handler builds a `Definition.DatumRtcmParameters`, and its comment says it copies every field into the application's own type. Yet it assigns `ComputationIndicator` and `HeightIndicator` straight from `e.DatumRTCMParameters`. `SsiRtxQuickStart_RtxInitializationStateChanged` passes `e.State` unchanged to `OnRtxInitializationStateChanged`. Once the definition side has its own `RtcmDatumCalculationType`, `RtcmHeightIndicationType` and `RtxInitializationState`, and the property and event signatures use them, these three direct assignments no longer compile. They also leak the receiver enums into subscriber code. The other fields are numbers or plain values and can stay as they are.

I plan to cast each value to the matching `Definition` enum. The alternative is an explicit switch for every member. A cast keeps the RTX handler's promise to forward the state "as it is, with no mapping". It also keeps both handlers short. The catch is that the cast only holds if the definition enums use the same underlying numbers as the receiver enums, member by member. I still need to check those declarations, since the cast will not flag a mismatch. A receiver value with no matching definition member passes through as an unnamed number instead of failing. A test should go through every receiver member of all three enums and check that the forwarded value has the same name in the definition enum. That way any drift in numbering or new members shows up early.